Row-level validation of a grid silently passes when the row's item is a wrapper around the entity rather than the entity itself. The rule finds nothing of the table's type among the binding group's items, so no checks run and no errors are shown. Validation should also find the entity that the group's bindings actually resolve to.

When ValidationEntity is unset, Validate takes the value as a BindingGroup, filters its Items to IValidateableObject instances of ValidationTable.ValidationObjectType, and validates those. In a grid, the group's Items hold the row item. If that item is a wrapper that exposes the entity through a property, the wrapper is neither an IValidateableObject nor of the right type, so the entity list comes out empty and the result is always ValidResult. The real entity is still reachable: each BindingExpression in the group has a ResolvedSource, which for a path through the wrapper is the object that owns the path's last property, probably the entity.

So I collect both group.Items and the ResolvedSource of every BindingExpression, apply the same type filters, and add Distinct, because when the item is the entity itself the two sources overlap and it would otherwise be validated twice, doubling its CheckResults. ResolvedSource can be null before resolution, but OfType drops nulls. Non-BindingGroup values still yield an empty set. The summary comment needs updating to match. A test should cover a row bound through a wrapper and show errors reported, and a direct entity row reporting each error only once.